When a fixed support is created, its default horizontal spacing is meant to be 1 m expressed in the project's units. Today the conversion starts from the wrong source unit system, so non-metric projects can get a wrong default. The default should be 1 m in every unit system.

Right now, when the fixed-support factory builds a new support, it takes a PhysicalLength of 1 and converts it from UomSystemEnum.MKS into project.ProjectUom. The comment says the intent is "a 1 m spacing converted into the project unit system". The source system has to be the metre-based system the codebase actually treats as its metric reference. The neighbouring factories for struts, slabs and geopiles are being moved to UomSystemEnum.M_KN_S_K for the same kind of default. Here MKS is probably a different system or an outdated name, so the 1 is probably read in the wrong unit.

The fix is to use M_KN_S_K as the source here too, so every element agrees on the same reference. I am not inventing a separate constant for this one factory. When ProjectUom is itself M_KN_S_K, the conversion should leave the value at exactly 1. A test should create a fixed support in an M_KN_S_K project and check that the spacing equals 1. It should also do the same in an imperial project and check that the spacing equals 1 m in that project's length unit. Other places that still use MKS probably need a look.